The party prefab setup builds things it should not, or builds them twice. It makes its own placeholder character model for the male and female base, and a roll hint holder. It also assigns the inventory slot in two places. I want party prefab setup trimmed to what it owns, with each resource manager field assigned in exactly one place.

Right now PartyPrefabs creates a "Base Model" Character with ID, Health, Animator, NavMeshAgent and AudioSource. Inside a Host.Build callback it uses reflection to fill headBone and pelvis with child objects and then turns the model into an asset. It points both rm.baseMale and rm.baseFemale at that one transform. It also builds rm.rollHintText as a RawImage/Text holder. Separately, rm.inventorySlot is set here as a Holder and also in another scene-setup partial as a Widget<InventorySlot>. Which value wins probably depends on call order, which is fragile.

I'm dropping the placeholder base model and the roll hint from this method, and I'm keeping the Holder-based inventory slot here while removing the Widget assignment elsewhere. I still need to check that baseMale, baseFemale and rollHintText are either supplied elsewhere or no longer needed, so nothing is left null. The ranks and emptySquadPrefab setup stays as it is. A test should confirm that rm.inventorySlot ends up as the Holder with RawImage and InventorySlot, and that the fields I'm removing are not assumed to be set.